Three measurement jobs have no end-to-end coverage in the panel test suite: circuit-breaker micro-ohm resistance (job 41), electronic VT ratio (job 31), and soil resistivity by the Wenner method (job 43). They need tests that start the first two from their own result-window panels and run the third through the client manager against the simulated device, checking that each executes and gives physically consistent results. The shared panel-run helper also has to locate these panels reliably, because its current lookup by control name through the form's control tree does not find every panel.

Today the RunPanel helper opens a result form through LoadForm, picks the new FrmResult child, calls ManageButtonsClick with the module and result type, and then finds the panel with Controls.Find(panelName, True).Single(). This works only when a control in the tree has a Name property equal to the string passed in. For the panels I want to drive next, UcResistance and UcVTRatio, I can't count on the designer having set Name that way. The form probably holds them as fields or properties named after the type. If it does, Find either returns nothing or returns more than one match, and Single throws.

My fix is to reach the panel through the form's own member by reflection: result.GetType().GetProperty(panelName, Flags).GetValue(result), cast to Control. The tests already use a Flags binding value and a Call_ helper that invokes private methods, so reflection fits what the file already does. I could instead search Controls by type name, but that would have to handle several panels of the same type. I still need to confirm that FrmResult exposes UcResistance and UcVTRatio as properties under those exact names, because WithEvents fields compile to properties, not plain fields. I also have to check that the panels the existing tests use (the burden one, for example) are reachable the same way. Otherwise the change breaks those tests.

For resistance, I type 0.002 into txtNomResistance and run the panel. I then check three things: execution is EXECUTED_, ResMeasuredRes equals the nominal value to 9 places, and MeasCurrentDC equals TestI. The last check ties the injected current to what the simulator reports, so a panel that drops the test current would fail. For the electronic VT ratio no setup is needed, since the VT header's windings drive it. I assert MeasVSecondary > 0 before comparing ResRatio against MeasVPrimary/MeasVSecondary, so a zero secondary fails clearly instead of as a division artefact.

Soil resistivity has no panel hook I want to rely on, so that test goes through Connect and then runs Run inside a Try/Finally with Disconnect in the Finally, so the device is released even when an assertion fails. I build a structDatabase with a GG_Header of NomResistance 2. I clone def_GGSOILRESISTIVITY, set TestVoltage 50, and set Wenner spacings of 2, 4 and 8 m as numbered struct_GGSOIL points. Then I pass it through CreateDummyTest. The simulated soil should behave as a uniform ρ = 2π·a·R at the reference spacing, which gives 2π·2·2. Because R falls as 1/a for uniform soil, the 8 m point should read 0.5 Ω.

The tests have to pin down the exact relations rather than just "something happened". That means the nominal resistance coming back, the measured current matching the set current, the ratio being the quotient of the measured voltages, and the Wenner formula together with the 1/a scaling. Any sign or unit slip in the simulator or in the panels then shows up. I'll confirm the simulator models soil that way before I fix the expected constants.